The test host, the launcher program, and the saved-task test all open sessions under company "EPIC06". The company they should use is "MAIN". Every session and every task reopen should run under "MAIN" so the app and its tests work against the intended company.

The test host's Open builds a Session("tester", "EPIC06", Folder) to start the ProcedureForm. Server also builds a Session("tester", "EPIC06", Folder) to create a ServerStore and read rows for a COA. The launcher program uses "EPIC06" with Environment.UserName. So does the ProcessArgs.processCompany in the test that reopens a saved task. The company ID is hardcoded in every place that builds a session. That is why switching it means touching each literal. I'm keeping this to a literal swap to "MAIN" and not pulling it into a shared constant, to keep the change small.

The host's Open and Server must use the same company. Otherwise the test would read server rows under a different session from the one the form saved under. The reopen test's processCompany has to match too, or the saved task may not be found. That test already asserts txtCOACode is "MAIN", which is a COA code rather than the company. It should still pass after a save under "MAIN" and a reopen under "MAIN". I should also grep for any remaining "EPIC06" strings in other tests or data.